The user window's grid comes up with only the User_GUIN column when it is bound before the users table is filled. Login, name, password, the active and admin flags and rights appear only once the fill query runs, and code that reads those columns cannot count on them beforehand. The blocklist, subscriber list and campaign group datasets have the same problem. The wanted outcome is that each of these tables already declares the columns the windows bind and read, with sensible types, so grids show the right columns from the start. Everything else should keep coming from the query.

Today C_DataSetUser builds Table_User with a single declared column, User_GUIN, which is a non-nullable long. The class summary says the rest of the columns come from the query that fills the table. So until that fill runs, the schema is just the key. A DataGridView bound to the table at that point generates one column. Any window code that looks up User_Login, User_Name, User_Active and so on by name before the fill will not find them.

The cause is that the dataset leans on the fill to define the schema. The fix is to declare, in the same InitializeClass-style setup, the columns the user windows actually bind and read. Those are User_Login, User_Name, User_Password, User_Active, User_Admin and User_Rights. They are created alongside User_GUIN and added to the table's Columns.AddRange, each with its ColumnName, so they exist from construction. I am deliberately not declaring every column the query might return. The summary keeps the promise that anything else still comes from the fill, and a DataAdapter fill with the default missing-schema action adds extra columns without complaint. I could have the windows call FillSchema or add columns themselves, but that would scatter schema knowledge into each form. Keeping it in the dataset matches how User_GUIN is already declared.

Types need care. When the adapter fills into a column that already exists, it keeps the declared DataType and converts incoming values to it. A wrong type could break the fill or change comparisons. The text columns stay at the default string type. User_Active and User_Admin become short, which is probably how those flags are stored and read; I still need to check the table definition and the reading code to confirm. User_Rights stays a string, which should also be checked against how rights are parsed. None of the new columns sets AllowDBNull to false, so rows with missing values still load. Only User_GUIN keeps its non-null constraint.

The same gap exists in the sibling datasets, and the same pattern applies to each. C_DataSetBlockList gets Block_Address as text and Block_Domain as a short flag. C_DataSetSubscriberList gets SubsL_ID as int and SubsL_Name, alongside the existing SubsL_Select bool. C_DataSetCampaignGroup gets CampG_ID as int plus CampG_Name and CampG_Smtp. Each summary comment is updated to say the bound and read columns are declared there. Grid column setup in the windows may need a look in case it was written to add these columns by hand after the fill.

A test should construct each dataset and assert that the table holds the declared column names with the expected DataTypes before any fill. It should then fill from a query returning those columns plus an extra one, and check three things: the declared types are preserved, the extra column is appended, and a row with nulls in the new columns loads without error.